The TestLevels debug tool has no tests. Testers and QA rely on it to jump straight to a level, lock and unlock levels, add coins, force a level complete, load a death ball, finish the active quest and schedule test notifications. A regression in any of these goes unnoticed until someone on a device finds it. The death-ball button also needs a supported way to turn the bubble in the cannon into a boost bubble. The tool's start-up path and every button in its window should be covered, including what happens when there is no board or quest.

TestLevels does two separate things. When it is enabled with freshStart set, it wipes the saved PlayerPrefs at once. A moment later it unlocks levels up to gotoLevel, and when the map scene comes up it sends the player on to that level. When shown, it also draws a window of debug buttons that change progress, currency, quests and notifications directly. None of this is tested, and the tool touches the same PlayerPrefs keys as real progress (the per-level Score_ keys and the max unlocked level), so a mistake here can look like a save-data bug.

For the start-up path I want one test that starts the component asleep, sets freshStart and gotoLevel 12, and then wakes it. Right after SetActive the Gems key must already be gone, which shows the wipe happens on enable and not later. After running a little time, the max unlocked level should be 12 and Score_1 should read 100. Loading scene 4, registered here as a map holding a LevelSelectController, should then carry the player to scene 5. LevelSelectController.LastVisit and GlobalData's current level should both be 12. I use DontDestroyOnLoad so the tool survives the scene change, as it does in the game.

The window test walks the buttons in order. Before "^" is pressed the window is closed, so "Unlock All Level" must do nothing and the level stays at 0. After opening it, Unlock All reaches BranchPairSetup.MAXLEVEL. Lock All goes back to 0 and also removes score keys such as Score_5. "Unlock Till" with 10 unlocks through 10 with a score of 100 on each level, and "Unlock +" with 5 continues to 15. The private Lock helper has no button of its own, so I call it through reflection with 3. What I pin is the result: max unlocked 11, and no score keys left for 12 or 15. "Add Coins" should raise ItemManager.Gems by exactly the typed amount. "Please Complete Level" with 7 should set the current level to 7 and write 20000 to Score_7. It should also mark 8 as the newly unlocked level, ask the map to move the squirrel icon, and not ask it to show levels complete.

The death-ball button is where the code needs changing. The tool has to turn the loaded cannon bubble into bubble 99. The conversion logic lives in GameplayController's ConvertWaitingToBoostBubble, which the tool probably should not reach into directly. So I am adding a small public ConvertToBoostBubble(int) on GameplayController that forwards to it, and the button uses that. I prefer this to widening the existing method because it keeps one clear entry point for outside callers and leaves the internal name alone. I still need to check that the button's call site matches.

The edge cases are the missing dependencies. DeathBall pressed with no GameplayController in the scene must not throw. After a board with a loaded Bubble exists, the bubble's ID must become 99. The same applies to quests: "Complete Quest" with no active quest must be harmless. Once a WelrinorQuest with an unfinished task is set as ActiveQuest, the same button must leave it completed. "Test Schedule" should queue two notifications, both with "5" in the third field, and switch LocalNotifications into test mode.

Finally, "Close" must hide the window again, so a following Unlock All has no effect and the max level stays at 11. That confirms the buttons act only while the window is open.